The helper that edits one field of the saved PlayerInfo between two game starts is private to the phone tests. Other test classes cannot use it. The upgrade tests now need to put the game into a given saved state before a restart, for example a won game at a late endless wave, so they can check that an endless boss wave also spawns ordinary monsters beside the boss. Any test holding a game should be able to change a saved PlayerInfo field. Existing phone tests must keep behaving exactly as they do now.

Right now PhoneTests has a private static SetSaved(Game, field, value). It opens PlayerPrefs.json in the game's Folder and reads the "strings"/"PlayerInfo" entry, which is a JSON string holding another object. That object's "PlayerInfo" property is itself a JSON string. The helper sets the field on that inner object and serialises both layers back. DailyCrystalGetCount is written as an int and every other field as a string. Because the helper lives inside PhoneTests, UpgradeTests cannot call it. I need it there to set IsWinGame and EndlessWaveIndex before a restart.

Copying the helper into UpgradeTests would duplicate the double-nested JSON handling, and the two copies could drift. The Game class already has Saved(key, field), which reads the same nested structure, so the writer fits naturally next to the reader. I'll make SetSaved(field, value) a public instance method on Game that uses Folder directly. The body stays the same. I'll move the System.Text.Json.Nodes using with it, since PhoneTests will then only need System.Text.Json for FirstStartTime. In PhoneTests the four call sites become game.SetSaved(...).

One edge case is type handling. Only DailyCrystalGetCount gets the int conversion, so EndlessWaveIndex "59" and IsWinGame "True" would be written as strings. Whether the game's PlayerInfo deserialiser accepts a string for what is probably an int and a bool field needs a look. If it rejects them, the int/bool branch has to cover those fields too. The helper also only writes PlayerInfo, unlike Saved, which takes a key. That is enough for now, and I won't generalise it yet.

For tests, the existing phone tests should pass unchanged, which shows the move kept the behaviour. The new upgrade test should start from a second start and mark the game won at endless wave 59. It then clicks through the level-up panel's change-model and continue buttons, waits for the wave, and checks the show output. The assertion is that both a "Boss Queen" beast and a "Zombie" beast are present. That pins down that the boss wave brings regular monsters alongside the boss.